The reflection setup that binds the stop-path callback uses the one-letter locals `p` and `obj`, which hide what each value is. Readers of this initialisation should be able to see at a glance what is looked up and bound, with no change in behaviour.

The initialisation gets the `GameWorld.Luas.Proxies.PathProxy` type through `ReflectHelper.GetType`. It reads its static `Instance` property into `p`, gets the value into `obj`, looks up the public instance method `StopPath`, and binds `obj` and the method into an `ExcuteFunc` delegate stored in `StopFunc`. The logic works. The trouble is `p` and `obj`: you have to trace back to learn that one is the property and the other is the proxy singleton the delegate closes over.

I rename them to `instanceProperty` and `proxy` and leave every call, binding flag and the null-throws-on-missing-type behaviour the comment describes exactly as they are. Both are locals, so nothing else in the file or project needs to change. No new test is needed. Existing coverage of `StopFunc` being bound and callable after initialisation, if there is any, should still pass unchanged.